The animation and tileset arrays are named `p` and `t` in the form, in `EBRom.LoadAnims`, and in the tests. Those names say nothing about what the arrays hold and make the code hard to read and search. They should get descriptive names everywhere, with no change in behaviour.

Today `EBRom.LoadAnims` takes `PSIAnim[] p` and `ref Tileset[] t`. The main form keeps private fields `p` and `t` that it passes to `LoadAnims` and `WriteAnims`. The tests declare locals with the same single letters. A search for `p[` or `t[` turns up far too much, and a reader has to trace back what each letter means. I'm renaming the fields to `Anims` and `Tilesets`, since PascalCase probably matches fields like `CurrAnim` and `ROMLoaded`. The parameters and test locals become `anims` and `tilesets`.

This is a pure rename. Nothing should change except identifiers. `ref` stays on the tileset argument, and the array sizes stay `PSIAnim.AnimCount`. In this test, the save round-trip still reopens the saved path. It still checks that `LoadAnims` returns 0, that `FrameDur` is 7, and that `GetTile(1,1,2)` is 1. I'll confirm the build is clean and the existing tests pass unchanged. No new test is needed.